A player who has collected all the pieces of a locked character can do nothing with them. The character list shows the piece progress and has an unlock button, but pressing it does nothing. Pressing it should ask the server to spend the pieces and unlock the character, so the player can then pick that character to fight.

MainPlayer already handles the server's side of the character list. ResCharacterListMessage brings the unlocked characters, and ResCharacterInfoMessage brings later unlocks and stage-ups. The class also computes piece progress, reading the bag's piece count against the count the unlock needs. It has a stage-up request, but nothing that asks the server to unlock a character, and the panel's unlockBtn has no handler. I'll add a request message, ReqCharacterUnlockMessage, carrying the CharId, and a small MainPlayer method that sends it the same way the stage-up request does. The panel's unlock button calls that method with its current character. The client doesn't change the unlock state itself. The server takes the pieces and sends the unlocked character back through the existing info message, and the piece-count event then refreshes the panel.

Unlike stage-up, this method returns no result code. The server is probably the one to refuse a player who is short of pieces. I'll note the flow in the class summary. The test should give the player one character's full set of pieces, open the list, press unlock and confirm the character unlocks and can be set to fight. It should also confirm that being one piece short leaves the character locked.